Tidy up SetFullPermissionsToDirectoryByGroup, which grants a group full control over a directory. Its body has redundant steps: a rights value that is created and then overwritten, an inheritance-flags variable assigned three times, a reset of the Created flag that is never needed, and a confusingly doubled variable name. The method should read clearly while granting exactly the same permissions as today.

Today the method builds a FileSystemRights with new and then assigns FullControl to it, under the odd name FileFileSystemRight. It uses that value for two FileSystemAccessRule instances. The first rule has InheritanceFlags.None and NoPropagateInherit and is applied with AccessControlModification.Set. The second rule is applied with Add. Its inheritance flags come from a local that is constructed, set to ObjectInherit, and finally set to ContainerInherit | ObjectInherit, so only that last value counts. Before the Add call, Created is reset to false. That reset does nothing, because ModifyAccessRule assigns its out parameter on every call. None of this is a bug; it is noise that hides what the method actually grants.

I plan to declare the right directly as FileSystemRights.FullControl under a plain name, FileSystemRight. I will pass ContainerInherit | ObjectInherit inline to the second rule and drop the Created reset. I am keeping both rules and the Set-then-Add order, plus the InheritOnly propagation and the early returns when Created is false, because those define the resulting ACL. I will not fold the two rules into one, since that could change which entries end up on the directory. No other code should need to change. A test should check that the directory's ACL after the call has the same entries for the group as before this cleanup: a non-inherited FullControl entry and an inherit-only FullControl entry for containers and objects.